The Photon service requests derive from a shared base class, but their overrides of its hooks go by different names. This file's PenaltyBanRemainingRequest uses three unclear double-underscore identifiers for the operation code, request building and response parsing. Other requests use names like BuildRequest, BuildOperationRequest, ParseResult or OperationCode. That makes the requests hard to read, compare and maintain. I want every request to derive from one base with a single clear set of hook names. Each request must keep the same behaviour: operation code 15 here, the same request parameters and the same parsed CooldownState.

Today PenaltyBanRemainingRequest derives from ServiceRequestBase9<CooldownState> and overrides three hooks whose names say nothing. __n01428a46a2040f08439b85cd returns the operation code 15. __nb0363bb9de3a2a4e82e2c4cd builds an OperationRequest with an empty parameter dictionary and that code. __nbadc92f5556a7ed8aa135a8c turns the OperationResponse into a CooldownState by reading days, hours, minutes and seconds; days come from parameter 8. Sibling requests use yet other names for the same hooks, so the base class and its callers are not consistent with each other.

My plan is to move every request onto RequestBase2<T> and use one vocabulary: GetOperationCode, CreateOperationRequest and ParseResponse. Renaming these three methods on their own would not compile, because the overrides must match the abstract members of the base. So the base type changes in the same step, and every subclass changes with it. That includes ModerationRestrictionsRequest, ItemListRequest, CubeTypesRequest2, GameModeRequest and ItemDataRequest, and probably others I still need to check. CreateOperationRequest in this class has to call GetOperationCode() rather than the old name. I considered keeping the old base and only adding readable aliases, but that would leave two names for each hook, which is the problem I am trying to remove. RequestBase2's constructor signature and its other members still need a look to confirm nothing else differs. The SpecialName attribute on GetOperationCode stays where it is.

Nothing about behaviour should change. Bodies stay as they are apart from the renamed call. The TimeSpan summing, where an hours value over 23 carries into days, stays the same, as does the early answer from GlobalState.Network while a cached result is still in force. A test should pin down that the built request carries operation code 15 and empty parameters. It should also check that ParseResponse gives the same CooldownState as before for a sample response, including one with hours above 23.